When the GPU benchmark or visual-flight window opens over a smaller main window near the screen's edge on Mono, Mono centres it past that edge, so part of the window sits off the screen. Keeping it on screen is currently split between a general Mono-only helper and the window's own start-up sizing, and the two depend on running in a fixed order. The window should open fully inside its screen's working area, and be sized to fit first, so that its controls and the results can be seen without dragging it back.

Right now the constructor calls Compat.KeepOnScreen(this) before the window's own Shown handler is attached. On Mono only, that helper adds an earlier Shown handler that clamps Location against Screen.FromControl's WorkingArea using the size the window has at that moment. The later handler then shrinks the window to the working area less 16 px. With the clamp running first, a window taller than the area is pinned to the top edge and only then shrunk. That probably lands on screen, but it works only because the two handlers run in the order they were attached, and the work is split between two files.

I want one Shown handler in this view that sizes first and places second. It shrinks Width and Height to the working area less 16, then sets Location so that Left sits between screen.X and screen.Right minus Width, and Top between screen.Y and screen.Bottom minus Height. Because the clamp now uses the final size, the window fits with room to spare on each axis, and the Math.Max lower bound is what pulls in a window placed past the left or top edge. I drop the Mono check: on Windows the window is already on screen, so the clamp leaves Location where it is. That is cheaper than keeping a runtime switch. I move the comment about Mono centring over a smaller owner from the Compat header to this handler. Nothing else calls KeepOnScreen, so it goes from Compat. Layout() still runs last.

A test should open the view over a small owner placed near the right or bottom edge under Mono and check that Bounds lies inside the working area. It should also cover a working area smaller than 1100×780, where the window should come out 16 px smaller than the area on each axis and still fit, and a plain Windows run, where position and size should not change.